On test tables, the Increment Bet and Decrement Bet hotkeys do nothing. They only log that there is nothing to act on, and mouse-wheel betting has no effect even when it is turned on. The increment amount and the choice between big and small blinds should be saved with the settings. Pressing the hotkeys, or turning the wheel, should then move the bet in the table's bet box up or down by that amount.

Right now the action dispatch handles fold, keep-in-grid, multi-stack and similar actions. inc_bet, dec_bet and the wheel's none action all fall through to the default branch, which only logs. A test table shows only its pot, counted in big blinds, with table_bb fixed at 1. So there is nothing on the table to read a current bet from. I will make the table remember the amount it last sent through type_bet and step from that. This keeps the logic in one place: every path that types a bet updates the value, including the step itself, so repeated presses accumulate.

The step is steps × increment_bet × (table_bb or table_bb / 2), depending on increment_by_bb. I clamp the result at 0 so a decrement can't go negative, and round it to 2 decimals so repeated half-blind steps don't pick up floating-point noise. For the wheel, the none case should act only when scroll_wheel_betting is set. It passes d.hk.scroll_wheel as the step count, which is probably a signed notch count, but I still need to confirm its sign and magnitude. The settings form also needs binds for the increment amount and its type combo, with index 0 meaning big blinds. A test should set the hotkeys, an increment of 3 and the small-blind option, then check that two increments and one decrement move the bet box by 1.5 each time.